The server explorer window exposes its authentication setting as a public property misspelled "AauthenticationMethod". Callers, the command-line entry point and the tests all have to use the typo. Rename the property to AuthenticationMethod so the public API reads correctly.

The explorer window's public property AauthenticationMethod gets and sets the backing field authenticationMethod. The only thing wrong is the doubled "A" in the name. Because the property is public, every caller writes the typo: the entry point that sets SqlServer authentication when more than two arguments are given, and the tests that build connection strings or use an object initializer. I am renaming it outright rather than keeping the old name as an alias. An obsolete shim would preserve the mistake, and every use I know of is in this project. I still want to search the rest of the solution for other references before removing the old name, though.

The callers in the entry point and the test file get updated at the same time. The existing tests are enough to cover the rename: if the switch to SQL Server authentication still shows up in the connection string built after setting Username and Password, the rename is correct. While I'm in the file, I'll also rename the local variable p in serversExplorer_NodeMouseClick to tag, since it holds the node's Tag. The comparison against "DatabaseName" and the OnDataBaseChanged call stay exactly as they are.